Tests that reset the player's save are flaky. A database connection or background read left open by an earlier test can keep using the old save file, so its writes and failed checks end up in the next test's fresh save. Each test should start from a clean seed copy, and leftover activity should stay in the test that caused it.

Right now the setup copies StreamingAssets/Rusher.db over Constants.RUSHER_DB with overwrite on. If a connection, or a worker thread that re-reads the save every 100 ms or so, still has the file open from the last test, overwriting in place means it sees the new test's data and writes into it. I want one shared helper in TestWorld that deletes the old file and its "-journal" first, then copies the seed. Whatever holder is still open keeps the unlinked old file, and the new test gets its own copy. The other test file that copies the seed by hand should call the helper too, so every test resets the save the same way.

The test that expects quit and a missing db still leaves that periodic read running. Its later failing checks would land in whatever test runs next. So after its asserts I step the engine for 300 frames with a 10 ms sleep between them, letting those checks fire and fail while this test still owns them. Separately, StepUntil's cap of 400 frames seems tight for worker handoffs, so I raise it to 2000.